Several of the core interfaces have misleading names. `RunnerBase` and `LogSinkBase` sound like base classes, `FrameSink` only measures text, and `Renderer2` is opaque. Anyone reading the code is misled about what these types do. They should be renamed to follow the usual I-prefixed interface convention and describe their real role, with no change in behaviour.

`SessionRunner` implements `RunnerBase`, which is an interface despite its name. Its `Log` property returns `LogSinkBase`, also an interface. Its `Frames` property returns `FrameSink`, whose members are all measuring calls such as `MeasureWidth`, `MeasureHeight` and `MeasureAscent`. Nothing about frames is involved. Callers like `TextInput`, `ModalDialog` and `ColorBar` reach for `SessionRunner.Instance.Frames.MeasureBuilder` or `.MeasureHeight`, which reads oddly. I will rename these to `IRunner`, `ILogSink` and `ITextMeasurer`, and rename `Renderer2` to `IScreenRenderer`.

Renaming only the types would leave a `Frames` property returning a text measurer. So I will also rename that member to `TextMeasurer` in both the interface and `SessionRunner`. Every `.Frames.` call site then has to change, as does every signature taking `Renderer2`, including the `DrawHandler` delegate and the `Renderer` and `IMapComponent` members. The remaining implementors and callers still need a project-wide search. The real check is that the build succeeds and behaviour is unchanged. A test could confirm that `SessionRunner.Instance.TextMeasurer` still returns the encoder.